The recording algorithm options for the NX1 and NX1EF record dialogs are currently listed as SBC1 and ADPCM. They should be renamed to Subband and ADPCM5 so the names match what each algorithm actually is. The rename must be consistent everywhere it appears, and no behaviour should change.

The RecordAlgorithm enum is being renamed from SBC1 to Subband and from ADPCM to ADPCM5. Every place that refers to the old members has to follow, or the build breaks. In the NX1 RecordSectionCollection, creating a new section sets it to 10 s, selects it, and picks SBC1 when MIC is set, otherwise PCM. That becomes Subband, with the same MIC condition. The comment above it still says "SBC1 is used when MIC is set", so I should probably update it too.

This is only a rename. The Parent.SBC1 and Parent.ADPCM settings objects keep their names because they are properties, not enum members. The size and max-time formulas keep the same branches. The Algorithms lists stay in the same order. The copy commands that fall back to the ADPCM algorithm when MIC is off have to use ADPCM5.

Saved projects probably need a look. If the enum is stored by name rather than by value, existing project files with SBC1 or ADPCM would stop loading. A test should add a section with MIC set and check that it gets Subband, add one with MIC off and check it gets PCM, and confirm that stored values still round-trip.